The file-task grid check in this test is too strict and too lenient at once. It fails whenever the grid shows any top-level group beyond "数据文件", "公告文件" and "手动下载文件", although extra groups are legitimate. It also quietly filters out the "目前没有文件" placeholder, so a grid that wrongly reports no files could still pass. The check should require the three groups, allow others, and fail if the placeholder appears.

Right now the test reads every level-1 node title from the `c1fgFileTask` grid on the UI thread. It drops "目前没有文件", sorts the rest, and compares them for exact equality with the three expected titles. Exact equality breaks as soon as the form adds another top-level category, probably from other tasks present in the environment, and that has nothing to do with what this test covers. The filter also hides the placeholder row instead of treating it as a failure. A placeholder next to real groups suggests the grid is in an inconsistent state, so it should not pass unnoticed.

I'll collect the raw titles once, without filtering, into a `titles` array. Then I'll make two assertions. `Assert.Superset` with the expected three as a `HashSet` against a set built from `titles` confirms each required group is present and tolerates extras. `Assert.DoesNotContain` confirms the placeholder is absent. Sets also make sorting unnecessary. Duplicate titles are not checked, though the old exact-sequence assertion would have failed on them. No other code needs to change.